When a guide quest is claimed from the banner on a battle's result screen, the lobby that opens after the battle still treats that quest as unclaimed. Its guide quest popup then sends the player back to the claimed quest's screen instead of the next quest's. The lobby should carry on from the list the claim returned.

Today the claim handler copies res.guideQuestList into ManagerCS.instance.guideQuestList. It updates the lobby's data only through the UIController found on the "UIObject" object, by writing to _uiController.GetEnterLobby.guideQuestList. In a battle that object probably is not there, so the lobby data keeps the list from before the claim. The lobby built after the battle then still sees the claimed quest at full progress and not done. ManagerCS persists across scene loads and exposes GetEnterLobby itself, so I write res.guideQuestList there, outside the UIObject null check. That way the update happens whether or not a UIController exists. The lobby data keeps the server's own list instance, not the ManagerCS copy.

NetworkCS.bUpdateCheckRenewalGuideQuest stays inside the null check. I still need to confirm that UIController.GetEnterLobby reads from ManagerCS, so that the lobby case is unchanged. A test should claim a full-progress quest on a battle's result, go to the lobby, and check that its popup's go leads to the next quest's screen.